The Wi‑Fi entry page does not load its data when it opens, and the wireless network enable switch does nothing useful. The page should populate its settings each time it appears, and flipping the switch should enable or disable wireless networking through the page's view model.

The page builds its whole layout in code and then sets the root grid as Content. Today it imports the service proxy namespace and the printer services enumeration statically, which suggests it was reaching into services directly rather than going through its view model. Nothing triggers a load when the page is shown, so the fields stay empty or stale. I want the page to stay a thin view. So I override OnAppearing, call base, and fire off LoadAsync on the WifiEntryPageViewModel without awaiting it, so appearance isn't blocked. The switch's Toggled handler forwards e.Value to EnableWirelessNetworkAsync. Because it is an async void event handler, exceptions have to be handled inside the view model.

Both handlers cast BindingContext directly, which assumes the context is always a WifiEntryPageViewModel. That assumption is probably fine if the page is constructed with it. Reloading on every appearance means LoadAsync should tolerate repeated calls. The Toggled handler also needs to be wired to the switch in the layout code. The view model probably needs LoadAsync and EnableWirelessNetworkAsync added or confirmed, and the unused imports can go. A test should check that appearing triggers a load and that toggling passes the correct boolean through.